Two test summaries in the economy test suite start with "D9:", a tag whose meaning is unclear to readers. Each summary should describe only the lobby loadout behaviour being tested, so the documentation reads clearly without knowing some outside label.

In the Game.Tests.Economy namespace, two XML summaries on [Fact] tests start with "D9:". One test covers the lobby loadout screen, where the hero's own gun sits in its slot, the player drops another gun on it, and going back saves the changed loadout at the back end. The other covers a double tap on an ability's button, which puts the ability in the first free slot, while a second double tap takes no other slot but warns. The prefix adds nothing that a reader can use, and its meaning is unclear. The sentences already say what each test checks.

I drop the prefix and capitalise the word that now opens each sentence ("The", "In"). The rest of each comment stays as it is. This touches only documentation, so no test logic or assertion changes and no new test is needed. Other files may carry the same prefix, and those probably still need a look so they stay consistent.